The endpoints that return devices and device groups for incremental sync and paged lists do not respect their modified-since and paging inputs consistently. Account admins get every device regardless of the modified-since date. Other users get directly assigned devices even when those devices have not changed. Device-group lists for account admins ignore the start row and page length, and the modified-since variant returns every group. All of these lists should return only records changed after the given time where that applies, sorted by name and paged, so clients can sync in small, predictable batches.

There are two device branches. The account-admin branch filters by flag and `Account_ID`, then orders by `Name` and applies `Skip(startRow).Take(length)`, but never uses `lastModified`. The other branch builds a predicate where `d.DateTimeLastModified > lastModified` sits inside the group-membership clause. Because of where the parentheses fall, a device matched through `deviceIds.Contains(d.ID)` passes with no date check. Only devices reached through `deviceGroupIds` are filtered by date. So a client asking for changes gets every directly assigned device each time. That looks like a grouping mistake, not a deliberate rule.

For the device-group methods, both account-admin paths run the same raw `ExecuteQuery<Device_Group>` and call `ToList()` directly. One ignores paging. The one whose other branches take `lastModified` also ignores the date. My fix is to add the date condition to the admin device query and to move the date check outside the OR, so it applies to both ways a device can qualify. For groups, I append `Where`, `OrderBy(Name)` and `Skip/Take` after `ExecuteQuery`. Those operators then run in memory over the whole account's groups rather than in SQL. Putting `ORDER BY`, `OFFSET` and a date parameter into the SQL text would scale better. However, the number of groups per account is probably small, and composing on the result keeps the style in line with the device queries. I can revisit the SQL route later if group counts grow.

Edge cases follow from the strict `>` comparison. A record modified exactly at `lastModified` is excluded, which matches the device side. If `DateTimeLastModified` is nullable, rows with no value drop out in both SQL and in-memory comparison. That is probably acceptable for a changes feed, but I should check that the column is always set on save. Ordering by `Name` before skipping keeps pages stable. Names that tie could still shuffle between pages, though that is unchanged behaviour. I should also check that callers pass a sensible default `lastModified`, such as a minimum date, for a full sync. I have not checked this.

Tests should cover several cases. For a non-admin user, an unmodified device assigned directly by ID must not be returned, while a modified one must be. Group-reached devices must follow the same rule. Admin device lists must honour the date. Group lists must come back sorted by name, respect `startRow` and `length`, and in the modified-since variant exclude groups not changed after the given time.